Each test class keeps its own copy of small helpers for reaching the account, the party and an entity's tile. The copies have drifted: party lookup by index in one class, tile as a tuple in another. The test classes should share one version of these helpers so they stay consistent.

Right now JobTests declares its own static Account, Party() and Tile(GameEntity) helpers. RuleTests has Account and a Party(int index) that returns a single entity. JobTests2 has Account in a getter body and a Tile that returns an (int, int) tuple. These copies are the same idea written three ways, so I want one set of public static helpers on Harness. Each test class then imports it with using static Harness. JobTests is the easiest: its versions are the ones I'm promoting, so I drop its local copies. Monsters() and Sprite() stay local because only this class uses them.

The other classes need follow-up. RuleTests calls become Party()[i]. Its local Vector2 Tile(int, int) would hide the shared Tile, so I rename it Point. JobTests2 asserts against new Vector2(x, y) instead of tuples. Assert.Equal on Vector2 with whole-number tile values should compare cleanly. The existing tests, now compiled against the shared helpers, are what confirm nothing changed in behaviour.